In the example program, if the certify provider throws while certifying already-signed invoices, the exception escapes the Certify helper and takes down the whole run. Instead, a certification failure should be reported on the console as an error while the program carries on.

Right now Certify returns early when there are no signed invoices or when the register for the pattern and company has no ICertifyProvider configured. Otherwise it resolves ICertifyProvider through IoC, calls Certify, and prints any non-empty result with a "certify: " prefix. Nothing catches errors there. A provider fault, or a failure during resolution, propagates to whatever called Certify, and the invoices are already signed by that point. Since this is an example program, I'd rather keep it running and visible than crash it.

I'll put the resolve call and the Certify call inside a try and catch Exception. The catch prints "certify: error: " followed by the message, so it matches the existing output prefix. The early-return guards stay outside the try. That means a failure in InvServiceFactory.GetRegister still propagates, which is acceptable. Callers don't change. A test should show that a throwing provider produces the error line and that Certify returns normally.